Video frames in the player form are turned into bitmaps by locking them as 16-bit RGB565 and copying the raw bytes in one block. That only works when the locked stride is exactly width × 2 and the platform handles 16bpp bitmaps well. Frame display should produce correct images whatever the row padding is, and should match the 32-bit pixel format that thumbnails and other decoded frames in the app are moving to.

Today DisplayFrame creates the cached bitmap, locks it as Format16bppRgb565 and calls WLibWrapper.MemCpy with width × height × 2 bytes starting at Scan0. That ignores bmpData.Stride. If a row is padded, every row after the first is shifted and the picture shears. The media reader that fills frames has the same single-block copy, and the thumbnail code is switching to Format32bppRgb with BESTFIT decoding. So I want one shared path. I could keep 16bpp and copy row by row using the stride, but that still leaves us on a 16-bit format the rest of the code is dropping. Instead I lock as Format32bppRgb and call the shared Frame.ExpandRGB565 helper. It reads packed RGB565 from frame.Data, scales each channel to 0–255, sets alpha to 0xFF, and steps through target rows by Stride. The doc comment should say "expansion" rather than "copy". The width × height × 2 source-size assumption still holds, for example 50688 bytes at 176×144.

While editing this file I also fix the local near line 473. It is typed as BufferManager, but BufferSingleton.CreateSingleton probably returns BufferSingleton. The unsafe helper probably needs unsafe compilation enabled for the project, which I still need to check. A test should pin down several things. 0xFFFF must map to 0xFFFFFFFF, 0xF800 to pure red, and 0x07E0 to pure green. A width whose stride is padded must keep its rows aligned.